The punch listings on the device download page come back in the wrong order. Records inside one day appear in no particular time sequence, and ranges that cross a month or year boundary are jumbled, so a December entry can land after a January one. Every grid on the page should list punches in true chronological order, including the refreshed results shown after a download.

Separately, when a device is found to be offline the page returns early and leaves its web connection open. Repeated checks against unreachable devices can then leak connections. That path should release its connection like the normal path does.

Five places on this page build the same raw-punch query against dbo.tran_machinerawpunch, aliased t1. Each selects Cardno and a display column made with CONVERT(VARCHAR(26), PunchDateTime, 109), filters on a date range and a machine IP, and sorts with convert(char(10),PunchDateTime,101). Style 101 produces a mm/dd/yyyy string, so the sort is a plain text comparison on that string. Month comes first, then day, then year. That puts January of any year ahead of December of the year before, and the time of day is thrown away, so punches within one day come back in whatever order the server chooses. That matches the reported symptoms.

The fix is to sort on the underlying datetime column and not on a formatted string of it. There is one trap. The select list exposes an alias that is also called PunchDateTime, and it is the style-109 varchar. SQL Server resolves an unqualified ORDER BY name against select-list aliases first, so ORDER BY PunchDateTime would still sort text, this time "Mon dd yyyy hh:mi..." text, which is no better. Qualifying it as t1.PunchDateTime forces the base column. I could also wrap the value in another convert back to datetime, but the raw column is simpler, keeps full time precision, and gives the optimizer a chance to use any index on it. I'll make the same change in all five queries: the date-filter handler, the first query after setting Database.fromdate/todate, the one after the Thread.Sleep(12000) refresh, and the dtstu4 and dtstu1 pair further down. If any one is left behind, a grid will switch ordering between the first load and the refresh.

I'm deliberately not touching the WHERE clauses. They still truncate PunchDateTime through varchar style 101 and compare against dates built in style 101. That is a separate matter of how the range is bounded, and this task is about ordering. Rows with identical timestamps will still come back in an unspecified relative order. Nobody has asked for a tie-breaker, though Cardno would be the obvious one if someone wants it later.

The other issue is in the device-status branch. When the device is detected as gone, the code sets connected='0' in tbl_fkdevice_status, calls FKWebTools.CheckDeviceLives, and returns. The code carries a note admitting that webConnection stays open on this path. The smallest correct fix is to call webConnection.Close() right before that return. A using block or try/finally around the whole method would be the more robust shape. But it would mean restructuring a long method that also has other exits, and I want this change to stay contained. I should still look over the rest of that method for other early returns that skip the close, and confirm that CheckDeviceLives does not need the connection after it returns. It is called before the close, so that ordering should be fine.

To test the ordering, I'd insert punches for one device that span a year boundary (late December and early January) plus several punches at different times on the same day. Each grid path should then list them strictly ascending by timestamp. For the connection, I'd drive the offline-device path repeatedly and confirm the connection's state is closed after the handler returns, and that the pool does not grow with each call.